Only the rule expression has a test proving that the i-th values of every assertion variable share one row Guid, even when a variable's list starts with null. The logical operator builds the same kind of rows but has no such check, so a slip into counting only non-null values would pair values from different positions unnoticed. It needs the same guarantee, pinned by a test.

A LogicalOperator takes AssertionVariables, a dictionary of variable name to list of values. ExecuteAssertionsExpressions fills AssertionsResult with entries carrying a Value and a Guid. The rule expression test already pins that grouping follows the list index. The risky case is a list whose first element is null. If the grouping code skipped nulls and counted only the values it kept, "a1" would land beside "b0" instead of "b1". I don't know that LogicalOperator has this bug. I want a test beside the rule expression one rather than trusting that both paths share code, which still needs a look. If the test fails, the fix goes into LogicalOperator.

The test mirrors the existing one. "a" holds null then "a1", "b" holds "b0" then "b1". It calls ExecuteAssertionsExpressions(null), then maps results by Value to Guid. It asserts "a1" and "b1" share a Guid and "b0" does not. The mapping only works if null entries are left out of AssertionsResult, since a null dictionary key would throw. The rule expression test probably relies on the same thing, and I should confirm it. Passing null as the argument is presumably tolerated, as in the other test. I'll also widen the class summary to cover the logical operator.